The scene-transition coroutines in GameManager (loading a level by index, reloading the current level, returning to "Main Menu") and the matching one in MainMenu hold their scene-loading operation in a variable called `oo`. The name says nothing about what it holds, so anyone reading or changing these transitions has to trace it back to work out what it is. The local should get a descriptive name in every one of these coroutines. Nothing else should change: the fades, waits, sound stops, UI toggles and activation timing stay exactly as they are.

Each transition coroutine does the same thing. It fades out, waits, and stops `backsound`. It also calls `SceneManager.LoadSceneAsync`, keeps the returned `AsyncOperation` in `oo`, and sets `allowSceneActivation` to false. The level-load and reload coroutines then loop while a float `x` is below `oo.progress`, adding 0.100f per frame, before turning activation back on. The main-menu switch and the MainMenu coroutine skip the loop: they show a UI element, wait a second, then allow activation. None of this needs fixing. The only problem is that `oo` is an unclear name repeated three or four times in each block.

I'm renaming it to `loading`, because the variable is the in-progress load and reads naturally in `loading.progress` and `loading.allowSceneActivation`. I thought about pulling the duplicated load-and-wait sequence into one shared helper. But the blocks differ: some have the progress loop and some a fixed wait, UI and sound calls come in different orders, and MainMenu passes `LoadSceneMode.Single`. A helper would be a behavioural refactor, not a readability fix, so I'm keeping this to a pure rename. `x` is also vague, but I'll leave it alone to keep the change focused.

The only risk is missing one reference in a block and breaking the build. The rename has to cover the declaration and both activation writes in all three GameManager coroutines and in the MainMenu coroutine, plus the `progress` read in the level-load and reload coroutines, so the two files use the same name. Behaviour does not change, so there is nothing new to test. A quick check that the project compiles and that level load, reload, return to menu and start from the menu still fade and switch as before is enough.